During fast-link pairing, the page snapshots the devices already at the primary position and then treats any device missing from that snapshot as the newly paired one. If that initial fetch fails, the snapshot is empty, so the first device a poll returns is wrongly reported as new, even if it was there all along. Detection should ignore pre-existing devices when the first fetch fails.

Right now the callback of FetchAllDeviceListByPositionUI clears _deviceIds before it checks the exception, and the comment says this is on purpose. So a failed initial fetch leaves an empty baseline. The 3-second poll then walks the returned devices and picks the first did not in _deviceIds, which on an empty set is just the first device in the list. That yields a false "new device" that may have been at the position for a long time. Retrying the initial fetch is one option. Simpler, and it costs no extra request, is to let the first successful poll act as the baseline when none exists yet. I'll track this with a hasBaseline flag. The initial fetch clears and fills _deviceIds and _offlineDeviceType only on success and sets the flag. The poll, on success without a baseline, fills both collections the same way, with offline devices going into _offlineDeviceType, sets the flag, and returns without reporting anything.

Edge case: a device that is genuinely paired before the first successful response gets absorbed into the baseline and is missed. That is better than a false positive. A test should fail the initial fetch, have the first poll return existing devices, and check that nothing is reported. A later poll that adds one did should report that did.